When tax confirmations are imported from CSV, a tax date written without leading zeros, such as "6.3.2026", is stored wrongly. The text written to column 3 becomes "632026" when it should be "06032026", so the confirmation date comes out wrong. Short day and month values should work the same as padded ones, because users often type dates that way.

GetFormatedDateToWrite joins the date parts into column 3 with no separators. If ddmmyyyDateFormat is set, it joins dateList[0], dateList[1] and dateList[2] in that order. If not, it walks dateList from the last part back to the first. Neither branch pads anything. A single-digit day or month therefore gives a string that is shorter than eight characters and has no fixed positions, and it probably gets read back as the wrong date or not read at all. The fix is to left-pad day and month to two digits with PadLeft(2, '0') at the point where the parts are joined. I prefer this over asking users for padded input. In the ddmmyyyy branch the year part stays unpadded. In the reverse loop every part is padded, which does no harm to a four-digit year. The summary comment also needs a line saying that "6.3.2026" gives "06032026".

In the test, I add an import row for RE-1003 that uses "20.1.2026" as the document date and "6.3.2026" as the tax date. After SaveAction, I assert that the stored Confirmation.Date is 6 March 2026. That pins down the padding of both the day and the month.